The schedule-control UI has no way to start a rule check for a set of containers over a date range for a given parameter without blocking. Callers would have to locate the device data and trips modules themselves and call the checking loop directly on the UI thread. The trips report call inside the loop also no longer matches the trips selector's current per-device form. I want a single awaitable entry point that runs the check off the UI thread and reports false when a progress handler stopped it.

Today `RuleChecker` holds the shell provider and exposes `GetIndexesListForDevice`, which walks the containers and asks the trips selector for report data per device. That method relies on `_devModule` and `_tripsModule` being set, but nothing in this class sets them up. `CancelAsync` is an empty stub. Inside the loop, the `GetReportInfo` call passes whole dictionaries (`repData`, `trs`) and a `CancellationToken`. The trips selector probably now expects the device id, that device's `reportData` and `_tr`, a cancellation predicate, and several more trailing arguments. So I need to rewrite that call to the per-device form. The predicate becomes `() => cancellationToken.Token.IsCancellationRequested`. The dictionaries are still built before the call, and I'll check whether anything else reads them.

For the entry point, I set `InProgress` and resolve both modules on the calling thread. Only then do I hand the loop to `Task.Run` with a `ReportTimeSpan` built from start and end. That keeps the shell lookups on the caller's thread and leaves only the heavy loop on the worker. I prefer this to letting each caller look up modules, because the UI code then never has to know the module kinds.

The lookup uses `First()`, so it throws if the shell holds no `IDeviceDataHandler` or no `ITripsSelector`. That throw happens synchronously, before any task exists. I also need to confirm that `InProgress` gets cleared when the loop finishes or fails, since the entry point only sets it. A test should check three things: the returned task yields false when a progress handler stops the check, the first module of each kind is the one used, and each device's own report data and source info reach `GetReportInfo`.